The logic for attaching the per-path client headers and the picked-gym header is written out twice: once in the general request builder and again, by hand, in the course PDF download. The two copies already differ in form, one repeating the route string and one nesting the gym check, so they are likely to drift apart when either is edited. I want one shared place that defines how these headers are added, with both the JSON request path and the PDF download using it. Nothing observable should change: the same headers, in the same order, under the same conditions.

Right now the request builder adds the extra headers from `_clientHeaders.For(path)` with `TryAddWithoutValidation` and then, only when `bearer` is null, adds `GymHeader` if `_session.Current?.PickedGym?.Uuid` has length greater than zero. `GetCoursePdfV2Async` builds its own `HttpRequestMessage` because it needs a PDF Accept header with a lower-weight JSON fallback. It repeats the same two steps inline, and it formats the route `admin/v1/courses/{I(id)}/pdf` a second time instead of reusing the string that went into `BuildPath`. The two blocks match today, but nothing ties them together.

I'll pull the two steps into a private helper that takes the request, the path used to look up client headers, and a flag saying whether the gym header may be added. The helper keeps the order: client headers first, then the gym header. That order matters because `TryAddWithoutValidation` doesn't overwrite. If the client headers ever carry the gym header name, the path-specific value wins, and moving the helper call or reordering inside it would flip that. I'll put this in the helper's doc comment. One way to do it would be to have the helper read `bearer` itself. I won't, because the PDF method has no bearer concept, and a plain `withGym` flag keeps the helper ignorant of why the caller wants or skips the gym header. The general builder passes `bearer is null`, so requests made for another token still skip the gym header. The PDF path passes `true`, which matches its old unconditional check.

In the PDF method I'll keep the route in a local variable, pass it to `BuildPath`, and pass the same value to the helper. The lookup key must stay the bare route, not the built path with `?lang=` on it. The old code looked up by the bare route, so passing `path` would quietly change which client headers match. In the general builder the argument stays `path`, as before. The Authorization handling and the login-path exception stay where they are in each caller, since they differ between the two.

Edge cases: a picked gym with an empty or null uuid must still add no gym header, and `_session.Current` being null must still be tolerated. The `{ Length: > 0 }` pattern moves over unchanged. I should also check that no other method in the class builds a request by hand with the same inline blocks. If one does, it should call the helper too, so there is really one definition.

Tests should pin down four things. A normal request carries the configured client headers plus the gym header. A request with an explicit bearer carries the client headers but no gym header. The PDF request carries client headers looked up by the route without the query string, and it carries the gym header. When a client header for a path already sets the gym header name, that value is kept and the session's gym uuid does not replace it.